gsXmlConvertFromDialog handles only flat dialog XML. When dialog parameters are nested under wrapper elements, for example Pages/XmlMasterPage2/DlgParams, the inner controls are flattened to their text and lose their names. Nested structure should be kept, and every control element should lose its three-letter prefix.

Today gsXmlConvertFromDialog builds a new root with the source root's name. It then walks only the root's direct element children. Each child's name has its prefix stripped when the first three characters are lowercase and the fourth is not, and the child becomes an element whose InnerText is the whole child's text. For a paged document like Pages/XmlMasterPage2/DlgParams/txtName, XmlMasterPage2 would come out as one element holding just "Bob". All deeper element names are lost.

I'll make the copy recursive. A helper applies the same prefix rule to every non-root element and recurses into element children. Only when a node has no element children does it copy InnerText. The root keeps its name untouched, so a root that happens to look prefixed is not altered. Wrapper names like Pages, XmlMasterPage2 and DlgParams fail the lowercase test, so they stay as they are. The flat test case must still produce the same output. A new test should pin the nested Pages case, with txtName becoming Name deep inside.